Several test classes each carry their own private copy of the same three-step model setup. It creates a TMoldModel named after the package, reads the package's attributed classes into it with the ReflectionReader, and calls Boldify. A test-only subscriber class that counts notifications is also written out twice. The copies can drift apart: a change to how the eco space prepares its model would have to be made in every one of them, and a missed copy would quietly test a different model. The tests should build their models, and count subscriptions, in one place each.

Today the OCL tests build every model through their own static Model(Type package). It constructs a TMoldModel with the package's name, has a new ReflectionReader read the package into it, calls Boldify, and returns the result. ModelTests already has a private Read(System.Type package) that begins the same way. The object-space tests repeat the three steps inside TypeSystem, and the persistence tests have a parameterless Model() that does the same for LibraryPackage. That makes four copies of the model setup. Separately, ObjectSpaceTests and StartupTests each declare a private Counted subscriber with identical bodies.

The trouble is duplication, not a failing test. The setup mirrors what the eco space does to a model before using it. If that ever gains a step, such as another preparation call after Boldify, each copy must be found and edited. A copy that is missed still compiles and still passes against a model the product never sees.

Of the copies, ModelTests.Read is the natural one to keep. It lives in the class whose subject is reading models, its name says what it does, and it already takes the package type. I make it internal, with a comment saying the other tests read their models there too. In the OCL tests I delete Model and have every call site use ModelTests.Read(typeof(...)), for both LibraryPackage and JournalPackage. ModelValidatorChecksTheModelsOcl also keeps the model in a local because it hands it to the OCLValidityChecker, and that call changes the same way. The other option is a new shared helper class. I don't take it: it adds a type just to hold one method, when a fitting home already exists.

The other files change the same way. ObjectSpaceTests.TypeSystem becomes a one-line wrapper that builds a TBoldSystemTypeInfo from ModelTests.Read(package). The persistence tests' Model() becomes a one-line call for LibraryPackage, which keeps their call sites as they are. For Counted, I make the copy in ObjectSpaceTests internal, with a comment that the start-up tests use it too. StartupTests drops its own copy and refers to ObjectSpaceTests.Counted. While I am in the persistence tests, AStaleUpdateIsRefusedByOptimisticLocking and TheSchemaIsEvolvedAfterAModelChangeAndValidated repeat the same database seeding. Each creates a new "msaccess" database, makes the schema, saves one object with one member set, and flushes the dirty objects. That seeding moves into one helper, DatabaseWith, which returns the database file.

One edge case needs care. The Model in the OCL tests names the TMoldModel after package.Name, and so does Read, so the model name does not change. The persistence Model() used nameof(LibraryPackage), which gives the same string. TheSchemaIsEvolvedAfterAModelChangeAndValidated calls Model() a second time and then alters that model. So every call must still return a fresh instance, not a cached one, and Read does create a new one each time. The Space helper in the OCL tests, which registers the OCL evaluator's factory, stays where it is.

No new test is needed. This is a refactor, and the existing tests are the check: each of them should behave as before. That includes the expression evaluation, the derived attribute on Journal, the error positions, the retrieve condition and the model validator. The StartupTests subscription count is worth watching, since it now goes through the shared subscriber class.